On the mobile device-link page, scanning a code on a device with no camera, or where the camera API isn't implemented, shows a raw platform exception message. Instead, these cases should show the same localized "camera needed" hint that other camera failures already get. That way users know what to do.

In the catch block of MobileDeviceLinkPage, the error text comes from one check. If ex.Message contains "CAMERA" (case-insensitive), the page shows AuthUiStrings.DeviceLinkCameraNeeded. Otherwise it shows ex.Message as is. A device without a camera, or a platform where the camera or scan call isn't implemented, throws NotImplementedException or FeatureNotSupportedException. Those messages probably don't mention the camera, so the user sees an unhelpful raw message.

I'll match on the exception type as well as the message text. It's a pattern check, ex is NotImplementedException or FeatureNotSupportedException, joined with || to the existing Contains check. I'm not replacing the text check, because other camera failures still rely on it. Any other exception keeps falling through to ex.Message, and the result still goes to _error.Text. I'll update the comment to mention the missing camera API case. A test should pin down three things: both exception types show DeviceLinkCameraNeeded even when the message has no "camera" in it, a camera-mentioning message still maps to the hint, and an unrelated message is shown verbatim.